The NMEA input model no longer compiles against the current shared units and fix-quality definitions. The FixQuality members it switches on and the LengthUnit it builds accuracy estimates with go by different names now. The accuracy estimate per fix quality must build again and behave as before. For DGPS, RTK fixed, float RTK and the default case that means 2, 0.2, 0.5 and 10 metres, and PPS is left unchanged.

Today the switch on fixQuality uses the old member names: DgpsFix, RtkFix, RtkFloat and PpsFix. It builds each Length with LengthUnit.Meters. The renamed names are now used elsewhere, for example FixQuality.DGPS, RTK, FloatRTK, PPS and SPS in the criteria defaults and view-model lists, and LengthUnit.Metre in the Lodestar and guidance code. So the old names break this file. I'll map each case to its new name and switch the unit to Metre. The values stay as they are: 2, 0.2 and 0.5 metres, nothing for PPS, and 10 metres as the default. The estimate is not reworked into some other scale, because the goal is a like-for-like rename.

The units namespace probably now holds an Area type that clashes with another Area in scope. I'll add a using alias that pins Area to ElleVo.Common.Units.Area, as a file in the WesternGecoTrinav GNSS namespace also does. A test should check that each fix quality still yields the same length in metres. It should also check that PPS keeps whatever accuracyEstimate held before the switch. Any remaining uses of the old names in other files still need a look.